Two bugs to fix. First, after a scene is unloaded it still reports itself as loaded, so a later LoadSceneAsync returns at once without loading anything, and reloading a scene silently fails. Second, the nearby-cell lookup only covers half the requested radius on each side, so objects inside the radius are missed. Both should behave as their names suggest.

In the unload path, the code unloads the additive scene and fires Unloaded() and onUnloaded. It then calls sceneResRef.UnloadResource() but never clears mSceneRes. The comment even says SceneRes is kept on purpose, so isLoaded stays true and a later LoadSceneAsync short-circuits. That is why reloading does nothing. I'll set mSceneRes to null after UnloadResource and after the notifications, so handlers still see the scene during onUnloaded. I'll also correct the comment. isLoaded probably derives from mSceneRes, and that needs a quick check. Any other code that reads mSceneRes after unload also needs a look for null handling.

In the grid query, min and max come from position ± radius/2, so radius 10 only reaches 5 units out. I'll use the full radius on each side and update the comment. Tests should cover two things: loading, unloading and loading again actually reloads and isLoaded becomes false, and an object just inside the radius but beyond half of it is now returned.